When a networked character switches from eating or drawing a bow to some other state, such as idle or walking, the one-shot animation does not stop and stays on. Any state other than those four should end the current one-shot animation.

The switch in RENetworkCharacter starts a one-shot REAnimator only for the eat and bow states: WalkEat, IdleAttack_Bow, WalkAttack_Bow, and presumably the idle eat case just above them. REPlayerRenderer reports when such an animation ends, and the animation repeats for as long as the state holds. Every other REPlayerState value goes through the switch without doing anything. So when the state moves away from eating or the bow, the renderer never receives a replacement and keeps the last one-shot animation. Probably it keeps looping too, because playedState no longer matches.

My fix is a default branch that calls PlayAnimator with new REAnimator(0). That replaces the current animation with one that runs until something else replaces it and reports no end. I prefer this to adding an explicit stop call on the renderer, because PlayAnimator already handles replacing an animation. I also update the comment so it says that other states end the one-shot animations. I still need to check that REAnimator has a constructor that takes only a time, and how the renderer treats a zero duration. A test should switch from WalkEat to Idle and confirm that the eat animation stops and no end is reported.